The operating-system parsing in the info window keeps the comma position in a one-off local variable, `stBetriebssystemLaenge`. Its name suggests a length, but it holds an index, and it is used only once, which makes the step harder to read. I want this tidied up without changing what the label or clipboard text shows.

Right now `Betriebssystem` has "Name:" stripped out. Then the index of the first comma goes into `stBetriebssystemLaenge`, and the string is cut to `Substring(0, stBetriebssystemLaenge)`. The variable is read only once and its name says "Laenge" although it holds a position, so I fold the `IndexOf(',')` call straight into the `Substring` call. That is a pure readability change. The text written to `LabelBetriebssystem.Content` and appended to `ClipboardText` stays the same for any input. I keep the expression inline and do not add a helper, because it is a single use.

The comment above says a failure text gives "Unbekannt". If that text has no comma, `IndexOf` returns -1 and `Substring` throws. I leave that behaviour exactly as it is, but the no-comma path probably still needs a separate look. A test should confirm that "Name:X, Version:6.1" still yields "X".